After switching from a 3D background with an AmbientLight to a 2D one, only the scene ambient returns to the default. The avatar's materials keep the 3D light's ambient diffuse colour. Switching to 2D should also reset that colour on the avatar's materials, and switching back to 3D should apply the light again.

In LightManager.Initialize, when no AmbientLight is registered, the code sets RenderSettings.ambientLight to DefaultAmbientLight and returns early. It never reaches the loop over the avatar's materials, so _AmbientDiffuse keeps whatever the last 3D light wrote into it. I could copy the material loop into the empty case. It is simpler to make ambient nullable and have the diffuse colour fall back to DefaultAmbientLight. Then the same path sets both the render setting and _AmbientDiffuse. After writing _AmbientDiffuse, the loop skips the remaining properties when ambient is null, because _AmbientSpecular and _BlurryCube need a light to come from. That means those two keep their old values in the 2D case. I should also make sure the BaseAvatarManager.THIS null check still runs after RenderSettings is set.

The J30 test already checks that the ambient returns to `before` after clicking bg_2d_01. It should also check that the body material's _AmbientDiffuse equals `before`. Then it should click bg_3d_01 again and check that _AmbientDiffuse returns to the light's `diffuse`, which confirms the reapply still works. The test's comment needs the same update.